When the settings dialog's OK is pressed and an interval field does not hold a number, the error is logged but the dialog still closes with OK, and the other edited fields such as the username are saved anyway. The save should be rejected as a whole: nothing written, dialog stays open.

Today FrmINI.BtnOK_Click logs "DEGUB SAVE ERROR: FrmINI.BtnOK_Click(IT TOP3)" when an interval can't be parsed. Even so, the dialog result is still OK and the username typed into the form lands in session.Cfg. Only the intervals stay at their defaults. So parsing and assigning are mixed together, and whatever was assigned before the failure sticks. I want the handler to parse and validate every field first. It should copy the values into the config only when all of them are valid. On failure it should not close with OK; the dialog result the test sees should then be Cancel rather than OK, which still needs checking against how the form reports closing.

The existing test covers this case, so I'll rename it and adjust its expectations. The result should be Cancel, the log line should keep its exact text, and Username should stay empty. The intervals should stay equal to those of a fresh AppSettings. The test should pin that no partial write happens, not just that intervals are untouched.